The reports built from date ranges return wrong rows at the edges. The range filters include both ends. So a record stamped exactly at midnight of the end boundary is counted, and then counted again in the next period's report. Consecutive periods should never share rows. Each range should cover from the start date up to, but not including, the end boundary. Also, when the caller sorts by a time column, the generated ORDER BY can be mangled if "time" appears inside a longer column name.

Each of these query builders filters with a.date or a.time BETWEEN two dates formatted as yyyy-MM-dd. BETWEEN is inclusive on both sides, and a date-only literal means midnight. For a datetime column, that keeps rows stamped exactly at midnight on the end date. The same rows also match the start of the following range, so adjacent reports overlap. The last builder already passes dtEnd.AddDays(1) to cover the whole end day. Under BETWEEN, that picks up midnight of the day after as well. I'll switch every filter to a half-open form, column >= begin AND column < end. That matches the AddDays(1) intent there. For the other three builders, which pass dtEnd unchanged, it means the end date becomes exclusive. I still need to check their callers to confirm they already treat dtEnd as an exclusive boundary, or whether they need a day added too.

The sort fix is separate. order.Replace("time", "a.time") rewrites every occurrence of the substring, so a column like datetime or timestamp would be corrupted. I'll use a whole-word regex on \btime\b instead. It only touches the standalone word. It would still prefix an order that already says a.time, because the dot counts as a word boundary, so I won't claim it handles that. The file needs System.Text.RegularExpressions imported; I should check that.

Tests should pin three things. A row stamped exactly at midnight of the end boundary is excluded, and a row one second earlier is included. Back-to-back ranges share no rows. An order string containing datetime comes out unchanged, while a bare time becomes a.time.